Point template syncing for a ledger can run on several threads at once. The shared lists that record which points succeeded or failed are changed from those threads with no coordination. Entries can be lost or duplicated, or the list can be corrupted. The success and failure tracking needs to stay correct under concurrent updates.

When a point's update through `ledgerRepository.UpadtePointDatTicks` succeeds, the code appends the point ID to `successList`, calls `DeleteFailed`, and notifies `synLedgerListener`. `DeleteFailed` and `AddFailed` each run a `Find` on `failedList` and then a `Remove` or `Add`. These are probably plain `List<T>` instances. If the sync loop runs in parallel, two threads can interleave between the find and the mutation. That can add a duplicate failed entry or fail to remove one, and concurrent `Add` calls on a `List<T>` can lose items or throw during internal resizing.

I lock on each list itself, `successList` and `failedList`, and keep the whole find-then-modify step inside one lock so it is atomic. Switching to concurrent collections would change types that other code may use, and a concurrent bag cannot do the ID-based find-and-remove cleanly, so a lock is the smaller change. The listener callback stays outside any lock so it cannot block the other threads or deadlock. I still need to check every other place that reads or enumerates these lists and make sure it takes the same lock. A test should run many parallel add and delete calls and check that the failed list ends up with unique IDs and the success count is exact.